The UI tests press buttons and tap views by calling Xamarin's internal hooks directly. They cast to IButtonController and call SendClicked, call SendTapped on a TapGestureRecognizer, or invoke a toolbar item's ClickAction. A control that is hidden, disabled, covered or not actually wired up still "works" this way, so a test can pass while a real user could not do the same thing. The tests should act the way a person does: click the visible button, tap the view, tap the page's own bar item. A control a user could not reach should then fail the test.

Today this file confirms the name prompt by casting the "Confirm" button to IButtonController and calling SendClicked. It picks a favourites entry by taking the item's single TapGestureRecognizer and calling SendTapped(item). It opens the manage page by SendClicked on the second LHButton of the top menu. It saves the panel by calling panel.RightItem.ClickAction(). Each of these skips whatever a user passes through, such as visibility, enabled state and the bar's own rendering, so the tests say little about what a user can actually reach.

The shared Touches helper already offers TapRow and TapOwnBar, so I am routing clicks and taps through it too, with Touches.Click for buttons and Touches.Tap for gesture views. Adding checks at each call site instead would scatter the same logic across every test file, and several other test files make the same switch. One point about threads: some calls already run inside host.Invoke, and others fetch the element through host.Invoke and hand it to Touches outside. Those helpers probably have to work either way, so that needs a look. For the right item I pass its Title to TapOwnBar. Other pages pass IconName, so the helper presumably matches either one. This item probably has a title rather than an icon, but I should confirm that. I also still need to check that Tap fails clearly when a view has no tap recognizer.

The test should still prove that an empty name is refused, meaning the LHTipsWithAction prompt stays open, the panel stays current and the cloud "panels" list stays empty. It should also still prove that a real name saves, now through the same route a user takes.